When an inspection deviation is saved with attachments, a failure while storing one attachment can go unreported. If the thumbnail fails but the full-size file then stores fine, the later call clears the error. An error from an earlier step can also be wiped out. Any failure anywhere in the save should still be reported as an error, so users know data may be missing.

Today `InsertInspectionAttachment` takes `hasErrors` as an `out` parameter and sets it to false at its start. Each call therefore discards whatever the caller's flag held. In the two-attachment branch the thumbnail is inserted first and the full file second, so a failure on the thumbnail is erased when the second call succeeds. Any error recorded before the attachment block is lost as soon as one attachment is inserted. I could collect each call's result into a local and OR them together, but that would mean three call sites doing the same bookkeeping. It is simpler to make the flag `ref` and drop the reset, so the method only ever raises it.

`ref` needs the caller's `hasErrors` to be assigned before the first call. I still need to confirm that, and that every error path inside the method sets the flag to true and none sets it back to false. A test should cover a thumbnail insert that fails followed by a file insert that succeeds, and expect `hasErrors` to be true. It should also check that a flag already true before the attachment block stays true after a single successful insert.